The height-tester grid generation in SceneHeightmap uses two terse local names that make the mesh-building code harder to read than it needs to be. One is a generic "num" for the vertex count per side of the grid. The other is "mf" for the mesh filter on the test plane. The index arithmetic for the triangles is already dense, and these names force a reader to look back to see what they mean. Please give them descriptive names. The generated mesh, its vertices, UVs, triangles, material and object setup must stay exactly as they are.

Right now the method builds a test plane, fetches its MeshRenderer and MeshFilter, and fills lists with a 128-by-128 grid of vertices. The filter is stored in a local called mf. The side length is held in a local called num, set to 128. From num it derives the step vector addX and the half-step offset add, used to place vertices at cell centres. The loops over i and j both run while less than num. Vertex (i,j) sits at index i*num + j, and each quad between rows i-1 and i gets two triangles. At the end the built mesh is assigned through mf.sharedMesh, and the HeightTest material is loaded from Resources.

The issue is purely readability. num says nothing about its role: it is the number of vertices along each side of the grid. It appears in the loop bounds, in the step computation, in the j + 1 bound check and in six index expressions. The comment explaining the i*num + j layout also reads awkwardly with such a bare name. mf next to renderer is inconsistent, and it makes the sharedMesh assignment at the bottom less obvious.

I will rename num to gridSize and mf to meshFilter. gridSize matches the existing comment that the grid is always 128x128 vertices whatever texSize is. It also reads naturally in expressions like (i-1) * gridSize + j. I considered promoting 128 to a class-level constant. That would change the method's shape and invite questions about configurability, so a local rename is the minimal, behaviour-neutral option. I am leaving addX and add alone even though they are also vague. Renaming them would widen the edit without a clear payoff, and their comments already explain them.

Every use has to move together: the two step computations, both loop bounds, the j + 1 < num check, all six triangle index expressions, and the comment describing the index formula. Missing one in code would fail to compile, since the old name would no longer exist. Nothing outside the method should reference these locals. texSize, toWidth and toHeight are unrelated and stay as they are.

Because the values and arithmetic are unchanged, the mesh should be identical. A useful check is to generate the height tester before and after and compare the results. There should still be 16384 vertices and 2*127*127 triangles, with vertex positions starting half a step past the minimum corner. The material and the HeightTester name on the object should also match.